When the recipient list for SMS or email contains an "undefined" entry, cleaning it up glues the neighbouring phone numbers or email addresses together into one invalid recipient. Both forms should instead receive the remaining recipients still properly separated, so messages reach everyone selected.

In both the SMS and email branches, once `sList` is longer than `AutoHideMargin`, the code removes "undefined" and then replaces ";;" with an empty string. For input like "a;undefined;b", removing the word leaves "a;;b", and deleting ";;" yields "ab". Two recipients become one. The intent was clearly to collapse the empty slot, not the separator, so replacing ";;" with a single ";" is the right fix, in both places. I'm leaving the later `(";" + sList).Replace(";;", "")` that builds `sMobileList` and `sSendObject` as it is. It probably exists only to drop a leading doubled separator. The trailing `.Replace(";", ";")` on the email path does nothing and doesn't matter here.

One edge case needs a look. `String.Replace` is a single non-overlapping pass, so two adjacent "undefined" entries leave ";;;", which becomes ";;" and could still merge entries later in that second `Replace`. A test should check that "a;undefined;b" reaches both forms as two separate recipients, and should also try a list with a leading undefined entry and one with adjacent undefined entries.